Three problems in the data-file checker need fixing. BOX designs are validated wrongly: the depth and bx values are never checked, while th1 and th2 count twice. Lines with several empty fields in a row still keep an empty field after the double-comma fix. The closing "Congratulations" message pops up even in runs where it should stay quiet. Validation should be correct, repaired lines should be fully usable, and the message should appear only when wanted.

In the BOX branch of the validation, itsgood goes up by 5, so five positive values are expected. The checks test th1, th2, th3 and then th1 and th2 again. A BOX section with zero d or bx can still reach the full count, and a bad design passes. The comment says the extra counts are for the three boxes and the tp1 and tp2 widths, so the last two checks should probably test d and bx. I am replacing the repeated th1 and th2 checks with those two and leaving the total of 5 alone.

The line repair calls Replace(",,", ",0,") once. Replace does not overlap its matches, so ",,," becomes ",0,," and one empty field is left. A loop would work, but a second Replace is enough. After the first pass, no run of commas is longer than two, and the second pass fills what remains. The error message and the trailing-comma handling stay as they are. A test should run lines with three, four and five commas in a row and check that every gap becomes 0.

The final message block runs whenever fix is set or temp_con is 0 and arranque is false. I am adding nolimiter as an extra condition so the message only shows when that flag is set. How nolimiter is set elsewhere, and whether other callers count on the message, still needs a look. Tests should cover both states of the flag.